If a player leaves a level before its startup spawn delay runs out, the startup sequence keeps running into the next level. It then fires with stale state and logs errors such as "no course node". A new level build should cancel any pending startup work from the previous level, so that each level spawns cleanly.

When a local agent is ready, the level patch starts StartupSequence(localAgent) on Plugin.CoroutineHostInstance, but it throws away the returned Coroutine. The new-level hook already resets EnemyCleanup tracking. It also stops _ambientRoutine and _cleanupRoutine, because leaking them across levels is the known problem. The startup coroutine gets no such treatment, so when a level is left within the spawn delay, its sequence wakes up later against a level that no longer exists. It probably references an agent or course node that is gone, which produces the "no course node" log.

The fix follows the pattern already in the file. I keep the handle in a nullable static field next to the other two. In the new-level hook I stop it if it is non-null and then clear it, alongside the ambient and cleanup routines. I'll confirm that nothing else starts StartupSequence without assigning the field.

The test should drop in, wait 1, leave inside the spawn delay, then drop again and wait 3. It should see exactly SpawnCount (3) enemies, and no "no course node" line in the log since the mark. After that it sets MaxTotalEnemies to 3 and checks that re-entering GS_InLevel without a build still holds the gate.